Giving the icon menu fewer items than it has buttons breaks it. Button realignment expects at least one item per button. Likewise, if the edit dialog's focused icon is set past the items it is given, it opens on an icon that does not exist. A short list should leave the extra buttons empty, and the dialog should fall back to the first icon.

The ACIconMenu Items setter clears _items and adds the given array. It then calls RealignButtons, which indexes _items up to ButtonCount. Its comment says the count must not drop below ButtonCount, so a short array goes past the end of the list. I'll pad the list with empty ACIconMenuInfo entries up to ButtonCount, the way the ButtonCount path already fills in empty items. Rejecting short arrays would push that bookkeeping onto every caller. Padding also means the Items getter returns ButtonCount entries, not the original length.

The edit dialog's Items setter rebuilds every icon control but leaves SelectedIndex as it was, so a stale index can point past the new list. After RealignIcons I'll reset to 0 when _selectedIndex is at or beyond _items.Count. I need to check how DefaultFocusedIcon feeds that index.

The tests should cover three things: two buttons with one item gives an Items length of 2, a null FilePath at index 1, and an image on button 0. A focus of 2 with one item should open with filepathTextBox showing that item's path.